The clock window script carries a large number of public click and hover handlers that nothing in the project should be calling. Several are exact duplicates of each other, and many of the description handlers show text unrelated to any clock control, such as "Obsolete", "missing shader" or a ScrollRect warning. Because they are public, they still appear as choices when wiring UI events, which invites mistakes. They should be left out of normal builds, stay easy to bring back, and leave the handlers the window really uses untouched. Several other behaviour scripts need the same clean-up.

Right now the window class compiles every one of its handlers. The ones it really uses sit among many others: DisplayWaitGate_DESCR, SetFonts_DESCR, DisableAlarmClick, OnClickGoDown, ShowDescriptionsClick, Update and the remaining description methods. Three theme methods, SetThemeDefaultClick, ResetThemeClick and ApplyThemeDefaultClick, all just call ActionsF.horloge.SetThemeDefault. TempWaitClick and StartTempWaitClick both call ActiveTempWait. Many _DESCR handlers set descrTxt or descrTxtUp to labels like "Sprites/Default", "_Falloff" or "fin_GROUPERF + ", which describe nothing on this window. Several expand-style methods, OnExpandClick, FullSizeClick, DoSecureCCTVClick and the one passing isExpanded == getExpand, pass the current isExpanded value unchanged. OnClickGoDown is one that negates it.

The trouble is that public methods on a MonoBehaviour are exactly what the editor offers as event targets. Keeping this dead weight around makes the list harder to read and makes wiring an unrelated handler easy. I want these methods out of the compiled class while keeping the source, so I plan to wrap each one in a conditional compilation block on a DECOY symbol that is normally undefined. Deleting them outright would also work. But conditional blocks make the change reversible with a single define, and if anything turns out to need a method, defining the symbol restores exactly the old behaviour. An Obsolete attribute would not help: the methods would still compile and would still appear as event targets.

Each method gets its own block, and the doc comment goes inside it, so no summary is left dangling above an unrelated member. Where two excluded methods sit next to each other, as with DefaultWait_DESCR and the isExpanded pass-through, they still get separate blocks so that each stays self-contained. I have to make sure every #if has its #endif and that no kept method gets caught inside a block. DisplayWaitFast_DESCR and its Max and Min variants all go. The similarly named DisplayWaitGate_DESCR and DisplayWaitGate_DESCRMin stay.

The same treatment applies elsewhere. In CurrentActionLink, the call* wrappers that forward to openMenuStop, openMenuQCMStop or OuvrirTransfreeTransit go behind the guard, while confirmEndAnim stays. In ChargeurCLP, three public state-dispatch methods whose purpose is unclear from their names go. In Jeremie3D, the journal enable, disable, show and trigger helpers go, while stopSuite2 and the callSuite(true) method stay. VideoFranz3D loses videoStart, the trigger methods and the set*Mode toggles. TransfCase loses its select, apply, toggle, release and enable cell helpers. Other files get the same treatment.

The real risk is what the compiler cannot see. UI Button onClick entries, EventTrigger hover entries and animation events bind by method name. If a scene, prefab or clip still references one of these methods, the build succeeds and the failure only shows up at runtime. For animation events that probably means a missing-receiver error; for UI events, a click that silently does nothing. Before guarding anything I still need to search the serialized scenes, prefabs and animation clips for each method name, along with any SendMessage or reflection use. Any direct code caller will show up as a compile error once the symbol is off, so the compiler covers that part.

A test should build with DECOY undefined and confirm it compiles cleanly. It should then open the clock window and exercise every remaining control: hover descriptions, the alarm disable, OnClickGoDown expand toggling, and the description show and hide. Any missing-method errors in the log would point to a reference I missed. A second build with DECOY defined should also compile, which shows the guarded code is still intact and can be brought back.